A formatted GUI text with nested text parameters shows the wrong language after its first use. Once it is rendered in one language, later requests in another language still show the first language's parameter strings. Every call should resolve its parameters for the resolver it is given.

Right now GetString resolves the format string for the given resolver. It then walks m_Parameters, and each IGUIText it finds is replaced in place with its resolved string. Only after that does it copy the list into the array passed to String.Format. Because the stored list is overwritten, the nested texts are lost after the first call. Every later call, in any language, formats with those plain strings. The outer string still comes out in the right language, but the parameters are stuck in the first one.

I'll make the object array first, copying m_Parameters into it, and then write the resolved strings only into that array. m_Parameters stays as it was, so the IGUIText objects remain for the next call. Non-text parameters pass through unchanged, as before. A test should render the same text with nested parameters under two different language resolvers, one after the other, and check that the second result uses the second language's parameter strings.